Creating an NSAttributedStringAppKitExtras from a file path or URL does not give an object that holds the loaded text. The init result is dropped, so the wrapper keeps the empty string it began with, and tests have to call the init methods themselves and cast the result. Constructing from a path or URL should give the file's contents directly. A missing file should give a wrapper whose Raw is zero.

Right now every init-style constructor chains to this(), which sets up a live empty string, and then calls the matching init method on it, for example initWithPath_documentAttributes. The object that init returns is thrown away, so the wrapper's Raw still points at the first object. Sending a second init to an object that is already inited is also wrong in Objective-C, and the NSFontPanel constructors have the same flaw. I'll change each constructor so the init selector goes to a freshly allocated NSAttributedString. That string comes from a small static Allocated helper built on NSObject__alloc0. Whatever the init returns goes to base(raw, false). Arguments still go through Net2NS, and the attributes slot stays a raw nint.

Doing the work inside the constructor body can't fix this, because C# can't swap this for a different object. Raw has to be settled in the base call. The nil case matters: when the file is missing, the wrapper should carry Raw of 0 and not throw. The test should read the @string straight from the path and URL constructors, delete the file, and then check that the path constructor gives Raw of IntPtr.Zero.